Some helper code in FileIO is harder to read than it should be. In the audio bundle writer, a variable called a "file counter" actually holds the byte offset of each file's content. `LoadFile` and the eyes-index parsing also carry redundant temporaries and an unneeded string conversion. I want this code tidied so it says what it means, with file output and return values staying exactly the same.

In the writer, `fileCounter` starts at zero and is then set to `4 + totalAudio * 4`, which is the size of the count plus the offset table. For each file it is written out and then advanced by `audioFilesSize[i]`, so it never counts files. It is the offset where the next body starts, and the nearby comment already describes it that way (offsets 12 and 112 for files of 100 and 200 bytes). Renaming it to `fileOffset` and fixing its trailing comment makes the name match the comment. `writer.Write` still gets an int, so the bytes written stay the same. I am not changing the layout. I only rename the variable and leave the zero initialiser in place.

`LoadFile` calls `_data.ToString()` before comparing with `string.Empty`. I compare `_data` directly, which means `_data` has to be a string, and I should confirm that. One subtle point: if `LoadXML` can leave `_data` null, the old code throws at `ToString`, but the new check passes and null goes on to `DeserializeObject`. I need to check what `LoadXML` assigns on failure. The `tempStr` and `tempval` locals only hold a value for one line, so I inline them.

A test should write two files of 100 and 200 bytes and check for offsets 12 and 112 and a 312-byte output. It should also check that `LoadFile` returns `CommandStr` unchanged and that "icn_output_eyes_N" parses to N.